The tests for resuming a game saved partway through casting ScryingBolt come in two near-copies. One covers a cast in the casting phase. The other covers a cast triggered by a card played in the main phase, such as BlastingStaff or TemporalHelix.

The card-triggered variant only checks that the playing card's coroutine finished after continuation, and never checks the ScryingBolt itself. A regression where the spell loses its pending reveal choice while the card still completes would go unnoticed.

I want a single test that covers all three ways of casting and checks both the spell and the card that cast it.

Right now there are two tests. ScryingBoltContinuedMidCastKeepsTheChoice is a Fact. It starts with a supply of TestGame.Supply.Skip(1) plus ScryingBolt, preps the spell into Brama's first breach, adds a charge, and runs to the casting state. It keeps the game once the reveal area has cards, then uses the CastSpellActivation on the first valid damage target. It asserts that the continued game matches and that the spell's controller has finished its continuable coroutine. CardCastingASpellContinuedMidCastFinishes is a Theory over BlastingStaff and TemporalHelix. It does the same preparation with a Take(7) supply, gives the card in the main phase, and plays it. It then asserts only on that card's coroutine.

The two tests share almost every line. The card-driven one has a blind spot: when a staff or helix casts the bolt, the thing whose mid-cast choice must survive is the ScryingBolt. Yet only the outer card is asserted. Merging the tests removes the duplication and lets every path check both coroutines.

I'll turn the Theory into the single test, keep the ScryingBolt name, and add a null case that means "cast in the casting phase". When castBy is null, the "card" is the spell itself and I run until Brama's casting state. Otherwise I give the named card and stay in main.

After Keep, I look for a CastSpellActivation for the spell with SingleOrDefault. If one exists, I give it a damage target and use it. If not, I fall back to the PlayCardActivation for the card. This relies on no CastSpellActivation for the bolt being offered during main, which is probably true since casting normally happens in its own phase. I should confirm it, because otherwise the staff cases would quietly take the direct-cast path.

For the null case I'll use the Take(7) supply with BlastingStaff appended. That keeps setup uniform, though it differs from the Fact's old Skip(1) supply. I need to check that Brama still reaches main and casting the same way with that supply.

The assertion becomes Assert.All over the spell and the card, each looked up by InstanceIdentifier in the continued game and required to have finished its coroutine. In the null case both entries are the same controller, which is redundant but harmless. The Fact and the old Theory go away. Nothing outside this test file should need to change.

The test should pin down three things for every casting path: the continued game matches the original, the ScryingBolt's coroutine completes after resuming from the mid-reveal save, and any card that triggered the cast also completes.